The real-time monitor setting code does not build cleanly. Several using directives point at namespaces that do not resolve, and `Common.Define` is imported as if it were a namespace. The imports should resolve so the project compiles again without changing behaviour.

This file imports `Generic.Exceptions`, `Common.Utility`, `StringResource` and `Common.Define`, all as namespaces. The other files in the same change show the cause. `Common.Define`, `Common.FileUtil`, `Common.HistFileAccessor`, `Trend.Common.Definition` and `Trend.Common.LoggingDataSearcher` are being imported with `using static`, so they are probably types that hold nested enums and constants, not namespaces. A plain `using` of a type name fails to compile. The other three imports here probably name namespaces that no longer exist. The fix is to change `Define` to `using static` and drop the three dead imports, keeping `Properties` and the `Checker` and `Data` namespaces. I prefer this to fully qualifying each reference, because the body can keep using the short names unchanged and it matches how every sibling file handles `Define`.

One edge case still needs a look. Anything this file used from the dropped namespaces must actually live elsewhere. Otherwise removing those imports just moves the compile error to the body. A static import also brings members into scope that could clash with local names. The check is simply that the project builds, and that the real-time monitor settings still load and validate as before.